The table class that looks up accounts (including the cash-account lookup by VAT rate) no longer lines up with the project's exception-handling modes and supported-database kinds. It still uses the older names for the "ignore and carry on" handling mode and for the SQL Server database kinds. Neighbouring table classes are moving to one consistent set of names. This file should follow that set so the project builds again. The SQL Server kinds must still get the TOP 1 query form, and failed lookups must still be swallowed rather than thrown.

Today every catch block in this class passes enuExHandling.Continue to _clsExHandler.HandleException. After that, the methods fall through and return whatever they hold. Where a comment says so, that is null when the query failed, and one method returns null explicitly. The three query builders decide between "SELECT TOP 1" and the LIMIT form by checking whether mDatabaseType is SupportedDatabases.MSSql or SupportedDatabases.OLEDB. This includes the fallback query that takes the cash account with the lowest ID regardless of VAT. The sibling table classes use a mix of spellings for the same ideas: ReturnEx, Display, MsgBoxDisplay and ThrowEx for handling modes, and MSSQL, Ole, Sql, Sql2005, OleDb and Odbc for database kinds. They are being moved to one vocabulary: IgnoreException, ShowErrorMessage and ThrowException, plus MicrosoftSqlServer, SqlServerExpress and the other new kind names. This file has to use the same names, or it stops compiling once the enums carry only those.

I could add the old names back to the enums as aliases so nothing here has to change. I don't want that. It keeps the mix of names alive. It also breaks any switch that lists two aliases of the same value, because C# rejects duplicate case labels. Renaming at the call sites is the cleaner route. The behaviour I want to keep is simple: swallow the exception here, and take TOP 1 for the SQL Server family.

The delicate part is the database condition. The old check paired MSSql with OLEDB. I am replacing that with MicrosoftSqlServer and SqlServerExpress, because both speak T-SQL and accept TOP 1. Any installation that used to be configured as OLEDB needs to land on a kind that takes the TOP branch, and I still need to check how configurations map onto the new kinds. Another table class also puts MicrosoftSqlServerCompact in its TOP branch. Whether that kind belongs in these three conditions as well still needs a look. The comment above the first builder still speaks of MSSql and OLEDB, so it may want refreshing to match. All three builders must keep the same condition so their branches stay in step.

A test should pin down two things. First, for each SQL Server kind, every one of the three builders produces a query that starts with "SELECT TOP 1". For a non-SQL Server kind, such as MySql, they produce the LIMIT form. Second, when the underlying query throws, the methods return null or the empty result without throwing, which confirms that IgnoreException behaves as Continue did.